Two small drawing routines each keep a local variable that is used only once, which adds noise and makes the two ClientSize reads in the size check look different for no reason. Tidy these spots so they read more simply. Rendering and the skip for degenerate sizes must behave exactly as before.

In the card painting branch, a Rectangle named work is built from 0, 0, w, h and then passed once to the LinearGradientBrush constructor, running from cardTop to cardBottom at 90 degrees. Further down, the routine that returns early when picture is null copies picture.ClientSize into a local size just to read its Width. It then reads Height straight from picture.ClientSize. Neither local is used anywhere else, so both are indirection with no purpose, and the mixed styles for width and height invite a second look.

I'll construct the rectangle inline in the brush constructor and read the width directly from picture.ClientSize, matching the height line. Nothing changes in behaviour. The gradient still covers the full w by h area, and the check that skips when w or h is at most 2 still runs before any drawing. This is a pure readability cleanup, so no new test is needed. A quick visual check that the gradient card and the picture redraw look the same is enough.